Several Module1 helpers have names that are unclear or mismatched. FreeHandleDfj and FreeHandleDgh say nothing about what they free. Some init and release helpers are named after the wrong list or buffer. The helpers should be renamed to say what they do, and the picker call tests should use the new free function's name so they still compile.

Today the picker tests release their string handles through Module1.FreeHandleDfj, cast from NativeHeader8*. That function turns the stored long into a GCHandle and frees it. It is the counterpart of AllocStringHandle, so FreeStringHandle is the honest name. Its sibling FreeHandleDgh takes a NativeToken8* and becomes FreeHandleNativeToken8. The pairs that follow the wrong thing get swapped names. InitializeNativeBufferAlt becomes InitializeNativeBuffer, and its release becomes ReleaseNativeBuffer. InitializeNativeBuffer256 becomes InitializeProcessExitList, so it lines up with ReleaseProcessExitList. AllocUnloadHandle and FreeUnloadHandle wrap the key used while loading, not unloading, so they become AllocLoadMessageHandle and FreeLoadMessageHandle.

I am only renaming, not changing behaviour. So every call site has to follow: the static constructor, LoadModule, InitializeNativeAndPerProcess, RunUnloadCleanup, the doc comments that name these methods, and the two test methods here. Any other callers of FreeHandleDfj or FreeHandleDgh still need a search. The existing test assertions stay as they are. They keep pinning down the null-argument messages and the reported picker string, and freeing the handles by the new name proves the rename went through.